When a task row in the pooled scroll list is freed, its type and region still count as present. After that, a task of the same type and region never gets a row again. Finished or removed tasks should stop blocking new rows for the same pair.

Right now CheckTaskType walks every entry in scrollItems and returns true when any entry's config has the same taskType and region as the incoming config. It does not look at the used flag. A freed row is hidden but keeps its old config, so it still counts as a match, and that type and region is locked out until the row happens to be reused. The ScrollItem comment even states that the stale config exists only to keep the row counted in CheckTaskType. I'll add a used check to the match so that only live rows count, and rewrite both comments. The new comment should say the config just stays until the row is reused. Clearing config on free would be the other route, but other code probably reads it, so filtering on used is the smaller change.

One edge case: when the list has no used rows at all, the check should return false. A sibling file's UpdateScrollItems also needs to stop bailing out when scrollItems is empty but non-null, so CheckAddItems can still add buildings built since. A test should free a row, then add a config with the same type and region and expect a new row. A second test should confirm that a live duplicate is still rejected.